When adding a track to the track history throws, whoever queued that track waits forever, because their task never completes. The failure also escapes the worker loop, so entries still in the queue may never be processed. A failed history update should be logged, and each queued caller should still be released.

Today the worker loop dequeues into the field currentTrackHistoryTask under trackHistoryLock, awaits AddTrackToTrackHistory, and then calls SetResult on that field. If the await throws, SetResult is never reached, so the caller awaiting that TaskCompletionSource hangs. The exception also leaves the loop, which probably leaves the worker state looking busy, and later callers may then never be served. I wrap the await in a try/catch that logs through logger.ErrorException and continues, so SetResult(true) always runs afterwards.

I also keep the dequeued entry in a local that I assign under the same lock. Then I complete exactly the entry this iteration took, even if the field is reassigned or cleared while AddTrackToTrackHistory runs. I still call SetResult(true) rather than SetException, because callers treat the wait as "my turn has finished", not as success. Whether any caller needs the error passed to it still needs a look. A test should make AddTrackToTrackHistory throw once, then check that the caller's task completes and the next queued entry is still processed.